When the old and new app-data folders both exist, the migration copies only the top-level files of the old folder and then deletes it recursively. Anything in subfolders is lost. All files, including those in subfolders, should be carried over before the old folder is removed.

In the merge branch, the loop uses Directory.GetFiles(oldDir) without a search option, so it only sees files directly inside the old folder. Each destination is built from Path.GetFileName. After the loop the old folder is deleted recursively, so any nested subfolder and its contents vanish without being copied. The move-whole branch keeps everything, so the bug only appears when both folders exist.

I'll enumerate with SearchOption.AllDirectories. I'll build each destination from Path.GetRelativePath(oldDir, f) so the tree layout is kept, and call Directory.CreateDirectory on the destination's parent first, since File.Copy won't create folders. The rule that existing files in the new folder win stays the same. The step's try still swallows errors, so one failure mid-loop skips the rest of the copy, and it probably also skips the recursive delete. I'll also update the step's comment. A test should put a file in a nested subfolder and check that it arrives at the same relative path. It should also check that a nested file already present in the new folder is not overwritten.